Reading a database's shape (its tables and row counts) does not work for PostgreSQL. A PostgreSQL connection is handled as if it were SQL Server, so it fails. Amazon RDS connections get no shape at all. MySQL connections set up with an SSH tunnel also fail, because the shape read goes straight to the configured server and port and skips the tunnel. The shape should be read for PostgreSQL and RDS too, and every engine should honour the SSH tunnel the way testing and backups already do. It should stay cheap and never scan whole tables.

Right now the engine switch in ShapeReader sends SqlServer, AzureSql and PostgreSql all to SqlServerAsync, so a PostgreSQL server gets a SQL Server client and queries. AmazonRds matches no arm and falls to the null default. MySqlAsync builds its connection string from connection.Server and connection.Port, so a MySQL server that can only be reached over SSH is never reached. The providers already open tunnels for their own work through SshTunnel.OpenIfConfigured, and ShapeReader just never did the same.

I'm splitting PostgreSql out of the SQL Server arm and sending it to a new PostgreSQL reader, with AmazonRds going there too. The PostgreSqlProvider describes RDS as a managed PostgreSQL endpoint, which is why that grouping makes sense. For the connection I use PostgreSqlProvider.BuildConnectionString with the tunnel's host and port, so SSL mode, timeout and the disabled pooling all match what the provider does. I'm not writing a second connection-string builder here. The same tunnel pattern goes into MySqlAsync. I declare the tunnel with `using var` before the `await using` connection, so the connection closes first and the tunnel is disposed last.

For row counts I considered per-table `count(*)` and rejected it, because that scans every table. I read n_live_tup from pg_stat_user_tables instead: one query against statistics. It is an estimate, so each TableShape is marked Approximate. MySQL already feeds that same third parameter from its InnoDB check. A few edge cases need care. n_live_tup can be null, so I wrap it in COALESCE to 0. Tables that have never been vacuumed or analysed may report 0 or a stale figure, and that is acceptable for an estimate. Names are schema-qualified as schemaname.relname, which matches how the other engines probably present qualified names. I still need to check how the shape consumer splits such names if an identifier itself contains a dot. The two numeric arguments to DatabaseShape stay 0, as they are for MySQL.

Tests should check the routing: PostgreSql and AmazonRds reach the PostgreSQL path, SqlServer and AzureSql still reach SqlServerAsync, and other engines still return null. A test against a real PostgreSQL instance should confirm that every user table appears once, qualified and ordered by schema then name, with Approximate set. For MySQL and PostgreSQL with SSH configured, the connection should use the tunnel's host and port, not the stored server.